Excel exports from SpreadBuilder have three problems. Empty strings in the shared string table are never written, which can corrupt the table. Lines are exported for BIFF8 workbooks when they should only be exported for BIFF7. The print flag on an object sets the wrong bits. All three should produce valid, correct files.

In the string-writing loop, a string's bytes are written only when curStringBytes is non-null and bytesCopied is less than curStringBytes.Length. An empty string has length zero, so that test is false from the start and the string's header is never emitted. The count of strings written then disagrees with the table's declared count. I'll let zero-length arrays through as well, so the bytesCopied == 0 branch still writes their header. A test should export a workbook that has an empty cell string and check that the string table holds every entry.

In the sheet export, ExportLines is called for every file format. The neighbouring comment and the ExportImagesForBiff7 call suggest lines belong to the BIFF7 path. I'll move the call inside the `_fileFormat != FileFormat.Biff8` block next to the images. I still need to check whether BIFF8 handles lines some other way, so that lines are not dropped there.

When grbit.fPrint is set, the code ORs in 0x0B00, which turns on bits 0x0800, 0x0200 and 0x0100 but not 0x0400. I'll use 0x0400 only. A test should read back the options word and assert that only the intended bit is set.